The project-info user controls can crash while they are being built. Each one reaches into the property grid's internal editor by reflection, and this fails whenever that private field is missing. A missing field should just leave the edit box unhooked, and the rest of construction should still run.

Right now this code takes `pgProjectInfo.Controls[2]` and looks up the non-public "edit" field on its type. It then calls `info.GetValue` at once and subscribes `PropertyGrid_Validated` to the editor's `Validated` event. `GetField` returns null when the field is not there, so a different grid layout or field name makes `GetValue` throw a NullReferenceException. The whole control then fails to construct, just because an optional hook could not be attached. The cost is that edits are no longer written back on focus loss, which is much better than a crash.

I will guard on `info` being non-null and attach the hook only in that case. Several sibling controls fit an early `return` after the lookup, but here that would be wrong. After the hook, this constructor still syncs the model with the `Checked = true` set in `InitializeComponent`, and that step has to run either way. So I will wrap the hook in an if-block instead. The sibling controls get the same guard. A test should build the control with the field absent, then check that no exception occurs and that the checked-state sync still takes effect.